The loop that creates missing XML elements along a slash-separated element path uses confusing local names. One is a romanized Japanese word, and "fullNodePath" actually holds the parent's path. Rename them so the code reads correctly, with no change in behavior.

The loop splits strElementPath on '/' and walks down from NODENAME_TOP, building the path one segment at a time. On each step it looks up the node at the accumulated path. If that node is missing, it creates an element named after the segment and inserts it after the first child of the node at the previous path. The accumulated path is held in "kaisozuke", whose meaning is unclear to most readers. The previous path is held in "fullNodePath", which suggests the opposite of what it holds. The parent lookup result is named "orgxmlnode". I'm renaming these to nodePath, parentPath and parentNode so each name states its role in the walk.

This is purely a rename. The SelectSingleNode calls, CreateElement, InsertAfter on the parent's FirstChild, and the final "//xml_data/" lookup all stay as they are. I'm not restructuring the loop, for example by keeping a running parent node reference instead of re-querying it, because that would change behavior this cleanup shouldn't touch. The locals are block-scoped, so nothing else needs updating. Existing tests on element creation for nested paths should pass unchanged.